A few local variables in the bowling game code have names that hide what they hold. The pin check uses a bare `flag` for "every valid pin is down." The pause-menu setup uses `builder2` and `volumeInt2` for the sound-effect volume label. The shared menu-button helper calls every button it makes `resumeButton`, even for volume and exit buttons. The controller setup calls the whole list of signed-in gamers `gamer`. These names make the code harder to read and review. I want them renamed to say what they mean, with no change in behaviour.

Today the pin-miss check calls UpdatePinValid, then walks mIsPinValid. It clears a bool called `flag` whenever any entry is still valid and returns true if the flag survives. The logic is fine, but "flag" says nothing. The value means that no valid pin remains, so I'll call it `allPinsDown`, which is what the existing comment about all valid pins being missed describes. The comparison and the early return stay exactly as they are.

In the menu setup, the music volume label is built with `builder` and then a second StringBuilder, `builder2`, with `volumeInt2`, builds the sound-effect label from mSoundVolumeText, TAudioManager.Volume times 100, and "%". The "2" suffixes only say it's the second copy. Naming them `soundBuilder` and `soundVolumeInt` ties them to the sound button they feed. I'm not pulling the duplicated label-building into a helper here. That would be a structural change, and this pass is meant to be renames only. AddMenuButton has a local named `resumeButton`, a leftover that's wrong for most callers, including "Exit Game" and both volume buttons. `menuButton` fits the generic helper. The button setup stays the same: white bar image, black normal text, white focused and pressed text, white normal colour, and the focus, lost-focus and press handlers.

The same cleanup applies to the controller creation in the other file. There `gamer` holds Gamer.SignedInGamers, a collection that's indexed by mPlayerIndex, checked with Count, and iterated. Renaming it to `signedInGamers` makes the fallback to the first signed-in gamer, and then to "1P", read correctly. The loop variable `g` can stay.

All of these are locals, so nothing outside their methods can refer to them and there is no public surface to update. The only risk is missing an occurrence, which the compiler would catch. Tests just need to confirm behaviour is unchanged. The pin check should still return true only when no entry in mIsPinValid is true. The menu labels should still show the same volume percentage text. The player name should still prefer the gamer on mPlayerIndex.